For best-only MaxDiff exercises, the responses-to-include combo in this control is disabled, yet it still shows whatever value HBSettings held, and Save writes that value back. The choice could say best-and-worst when there are no worst answers to use. For best-only exercises, the combo should always show best only and keep it locked, and Save should write best only.

Right now the load code sets cboResponsesToInclude.SelectedIndex from (int)HBSettings.BestWorstTaskType. Then, if oEx.MaxDiffResponseType is BestOnly, it only disables the label and the combo. That leaves the combo showing a stale choice that the user can't change, and Save persists it. A best-only exercise can therefore carry a best-and-worst setting, which makes no sense. The simplest fix, in keeping with the existing index-equals-enum pattern, is to force SelectedIndex to (int)CbcBestWorstBuildOptions.BestOnly inside the best-only branch, before disabling. Rewriting HBSettings directly at load time is the other option, but then the display and the stored value could drift apart. Driving it through the combo keeps Save as the single writer.

The sibling controls need the same treatment: the logit and HB controls in the Lighthouse project, the ZaldeVia tasks-to-include control, and the reset-to-defaults path. A test should load a best-only exercise whose settings hold best-and-worst, then check that the combo is disabled, shows best only, and that Save stores best only. It should also check that a best-and-worst exercise still keeps its loaded value.